Swapping equipment on a soldier corrupts stats and inventory. If I select the helmet the soldier already wears, its defence bonus is removed and the helmet goes back to stock, but it is never put back on, so defence drops and the stock count goes up. Selecting the wand the soldier already holds takes another wand from stock and stacks its damage bonus again. Switching from the ice or dark wand to the fire wand also keeps the old wand's damage. Re-selecting or switching gear should leave stats and stock consistent, with only the new item's bonus applied.

Each helmet button in the soldier's equipment GUI works in two steps. First, a chain of checks on `helmint` returns the currently worn helmet to its `DNS` stock counter and subtracts its defence bonus. Leather, for example, adds one to `DNS.leatherhelmet` and takes 5 off `defence`. Then a guarded block takes the new helmet from stock, sets `helmint` and adds its bonus. That guard is `helmint != N`, where N is the button's own helmet id. By then the worn helmet has already been stripped, so re-clicking the iron helmet (id 4) returns it and removes its 10 defence, then skips re-equipping. `helmint` stays 4, the stock is one higher and the defence is 10 lower. Every further click repeats this, so it is a real exploit and not only a display glitch.

The guard should depend on whether the helmet is available, not on what was worn. Making it `DNS.helmet >= 1`, and the matching counter for each other helmet, means a re-click returns the helmet and then takes it straight back. That nets zero on both stock and defence. A real swap behaves as before, because the new helmet has to be in stock to be chosen anyway. I considered skipping the whole handler when the clicked helmet is already worn. But the return-then-take shape already in every button handles both cases if the guard is right, and the existing comment about iron over copper still holds. I'll reword that comment so it no longer says the bonus only applies when the helmet differs. The same edit applies to the leather, dwarf, tropic, nord, skeleton and copper buttons, each with its own counter and id.

The wand buttons share the same shape but miss pieces. The fire wand button, guarded by `DNS.rubywand>=1`, returns sapphire and topaz wands to stock but never takes their damage off. It also has no branch for `wand == 1`, so re-clicking fire leaves the held ruby wand out of stock while the rest of the handler takes and boosts again. I'll add the missing `wand == 1` return with `damage -= 10`, plus `damage -= 5` for sapphire and `damage -= 15` for topaz. Those amounts are the ones the other handlers already use for these wands, and I'll keep them consistent.

The ice, heal and dark buttons each lack a branch for their own wand. Ice gets a `wand == 2` return with `damage -= 5`, and dark gets a `wand == 4` return with `damage -= 15`. Heal gets a `wand == 3` return with no damage change, because malachite carries no damage bonus wherever it is returned. The branches for other wands in the ice, heal and dark handlers probably already subtract damage correctly, but I still need to read each one. In particular, I need to confirm that the take step in every wand button adds exactly the amount I now subtract. If it doesn't, the values will drift on every switch.

Edge cases: the wand buttons require at least one wand in stock before the handler runs. Returning the held wand first means the take step always finds one on a re-click. For helmets, a soldier wearing nothing passes through the return chain untouched. The new guard then equips only if stock allows. `attackrange` is set to 3 for every wand, so re-clicking doesn't change it.

A test should click each helmet and each wand twice in a row and check that `defence` or `damage`, the item id and every `DNS` counter are unchanged after the second click. It should also cover a cross-swap for each pair, for example topaz to ruby, and check that the result is exactly the new item's bonus, with the old item back in stock.